Some small spots in the layout code read awkwardly and distract during review. `Data. rand.Next()` has a stray space after the dot. The `Optimized` array is allocated with the full `System.Boolean` type name, while the rest of the code uses C# keywords. In `ComputeNonAPLocalSpringTension`, a temporary holds a value that is used only once. I'd like these tidied so the code reads consistently, with no change in behaviour.

This is purely a readability pass, and each edit must leave behaviour exactly as it is. In `LayoutIndividualAP`, the random start coordinates are computed from `Data. rand.Next()`. The space is legal C# but looks like a typo, so I close it up. The arithmetic stays the same: `SpreadValue/2 - rand.Next() % SpreadValue`. The comment above it already warns that a zero `SpreadValue` makes the modulo throw, and I'm not touching that. In `PreparePostOptimization`, `new System.Boolean[...]` becomes `new bool[...]`. These are the same type, so the loop that clears `Optimized` afterwards is unaffected.

In `ComputeNonAPLocalSpringTension`, the loop over the three neighbours stores `EdgeLength(Run_ID, -1, n[i])` in `temp` and uses it once. I inline the call into the `Math.Abs` expression. `EdgeLength` is still called once per iteration, in the same order, so a side effect, if it has any, would not change. The obvious alternative is to also restructure the loop or rename `dist`. I'm not doing that, because it would widen a cosmetic change into something reviewers have to re-verify. No other code needs to change. An existing layout test with a seeded `Data.rand` should produce identical coordinates and tension values before and after.